Several local names in the file-system helpers are misspelled or misleading, and that makes the code harder to read. In the recursive file search, the directory being processed is called repoDir even though it can be any folder, not a repository. In the helper that builds a unique "name (n).ext" file name, the names are abbreviations or typos: filenameWOE, extention, numb and temp. These should become clear, correctly spelled names, and behaviour must stay exactly the same. Related spelling slips elsewhere ("Overrid", "boundry") are being fixed in the same pass.

The search routine works through a queue breadth-first. It takes the first entry, skips it if IsDirectoryAccessible fails, adds its immediate subdirectories to the queue, and enumerates matching files at the top level. The variable holding that entry is repoDir, which suggests it only ever points at a repository root. It is really whichever directory is current in the loop, so I'll call it currentDir and use that name in all three places: the accessibility check, EnumerateDirectories and EnumerateFiles.

The unique-name helper splits the filename into folder, base name and extension. It then increments a counter until no file exists at "base (n)ext", with an empty folder leaving the result relative. I'll rename filenameWOE to nameWithoutExtension, fix extention to extension, expand numb to number, and call the loop result candidate rather than temp, since it is a proposed path that gets checked and returned. The string building, the File.Exists loop and the empty-folder branch stay exactly as they are, because this is a rename only.

All of these are locals, so nothing outside their methods can refer to them and no callers need to change. Since behaviour is unchanged, existing tests should keep passing. The unique-name helper is still worth pinning down: with "a.txt" and "a (1).txt" present it should return "a (2).txt", and a bare name should stay relative.